The quest and upgrade scripts have picked up small code-quality clutter. A `cQuestCard.	cellRevealedObj` access has a stray tab in it. Boolean comparisons are wrapped in redundant `? true : false`. There are unused locals and counters, and values are built up more verbosely than needed. This makes the code harder to read and raises compiler and IDE noise. The wanted result is cleaner code that behaves exactly as it does now.

In the quest cell click handler, the reveal path assigns `cQuestCard.cellRevealedObj` with a tab between the dot and the member name. That compiles but reads like a typo. The three upgrade cases (chip, karma, special) each compute `isEnough` as `GetUpgradeLevel(...) >= cell.quantity ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps the `>=` exactly as it is, so cells whose upgrade level equals the required quantity still count as enough. The "not enough" dialog logic stays the same.

I'm doing a wider cleanup pass alongside this. In `cQuestCard` there is a `new List<GameObject>()` that is immediately overwritten by `refs.cellsList`, so I drop the allocation and shorten the comment to keep the point that it is the prefab's list, not a copy. There are also an unused `CellNo` and two unused `pQuestCellReferences cellrefs` lookups, plus a redundant `LayerMask` cast and extra parentheses. Elsewhere, `eEventTimer` splits a declaration from its initialisation, `SetCoinTab` keeps a counter it never reads, and `PrizeFloatAway` copies `transform.position` field by field. I'm removing two unused `GetComponent` calls, which only drops lookups whose results are never read.

I'm not touching the tier comparison against `cMasterPrefs.Instance.CurrentQuestCard` or the data flow here; this is purely cosmetic. No new behaviour needs testing. A quick regression check should confirm three things: upgrade cells at, below, and above the required level still gate correctly, revealing a cell still sets `cellRevealedObj`, and the project compiles with fewer warnings.